The scripted player drives the opening, role pick, login, server choice, zone entry and cover dialog by calling handler methods directly. Because of that, the scenes' buttons are never exercised. Taps should go through real button clicks wired like inspector OnClick entries, so the player tests the same path a user would.

Today the player's Tap looks up a method by reflection and invokes it. It also unwraps TargetInvocationException so it can log what the engine would log. Only the town UI has real wiring, through a private Tie in Places that always adds a fresh Button. To click instead, every scene that the player touches needs a Button with a persistent listener: the opening skip, btnChoose, btnVisitor, btnStart, each server cell and the cover dialog's btnEnter. So the helper moves into Kit as a public Tie that Places, Scenes and Assets all share. Some targets, like btnSkip, probably already carry a Button, so Tie has to reuse an existing Button rather than add a second one. The target type widens to Component.

Once the helper is in place, Tap sends a pointer click through ExecuteEvents, which calls the button's onClick and logs handler exceptions the way the engine does. The "once" key changes from the method name to an explicit tag, and passing null means the tap may repeat. A test should check that each tie fires its handler once per click, and that a second Tie on the same object does not duplicate the Button.